The land-use permit page in GeneXus.Programs.calque is spread over several source files, and each one declares controltramiteorusosuelo as an ordinary class. The project cannot build. The pieces should compile together into one page class that still serves requests with session state.

Right now this file declares `public class controltramiteorusosuelo : GXDataArea, System.Web.SessionState.IRequiresSessionState`. The other pieces of the page declare the same name in the same namespace: the grid row builders, and the parts that hold the headers, form markup and initialize( ). The compiler treats these as duplicate type definitions. I could merge everything into one very large file, but keeping the pieces apart is easier to work with. So every declaration gets the `partial` modifier. I keep the same base class and interface on each one so the declarations agree.

While I'm here, I'll drop the `using GeneXus.SessionHandling` directive. This piece probably doesn't use it, but I still need to check that nothing in the file names a type from that namespace without qualification. Once the pieces join into one class, a member defined in two of them becomes a conflict too, so I need to look for overlaps such as initialize( ) or the render methods. A clean build of the whole project pins this down. A request for the page that loads a record should also render without errors.